The content readers in Tower_Defense_Content_Readers use vague or misleading local names, such as `temp`, `i`/`j`, `pnts`, `indivueDim`, and a `numTowers` counter that actually counts hordes. This makes the deserialization logic harder to follow and review. Rename these locals to describe what they hold, without changing behaviour.

In the battle collection reader, each loop iteration builds a `BattleCollectionRecord` called `temp`. It reads `BattleID`, `AssetID` and an external `BattleData` reference, then adds the record to `existingInstance.Battles`, keyed by `BattleID`. The name `temp` hides that this object is the record being stored, so I'll rename it `record` to match the type. The conversation collection reader has the same pattern, so it gets the same name. In the other readers, `temp` becomes `parameters`, `numTowers` becomes `numHordes` because the loop calls `AddHorde`, `indivueDim` becomes `origin`, and the path reader's `i`/`j`/`pnts` become `count`/`i`/`points`.

These are purely local renames. The read order, the types and the dictionary keys all stay identical, so serialized content still loads the same way. I'm not touching field or type names, because other code probably depends on them. No new test is needed beyond confirming that the project builds and that existing content still loads, including a duplicate `BattleID`, which should still throw from `Add` exactly as it does now.